The hub connection flow on the installation detail screen ends in the wrong place. After a successful connection it applies the demo setting instead of going on to the timestamp check. The Ignore/Try Again dialog is wired backwards: pressing TRY AGAIN does not reconnect, and IGNORE does not continue. After switching to remote access, nothing re-checks the connection. Screens that refresh status also skip this check. Connecting, retrying and ignoring should each lead to the step the user expects.

Right now `CheckCommunicationAsync` ends every path in one of two setting steps. On success it calls `ApplyDemoSettingAsync`. After the user accepts remote access and the remote `SyncStatusService` is created, it calls `ApplyAccessSettingAsync`. In the Ignore/Try Again dialog, a `Confirmed` result goes to the access setting and anything else goes to the demo setting. The comment there says `Confirmed` is the first button, IGNORE, but `Confirmed` is really the second button, TRY AGAIN. So the labels and the outcomes don't match what the user clicked.

I want the method to be the start of the flow and only ever do two things when it finishes: connect again, or move on to the timestamp check in `LocationPublish`. Success and IGNORE both move on. TRY AGAIN connects again. Accepting remote access also connects again, now through the newly wired remote lighting service, so that connection gets checked before anything goes on. Keeping the two setting steps as destinations would keep the button mix-up in place. That is why I am routing straight to these two outcomes. `enableAccess` is passed along unchanged every time.

The callers elsewhere that called `ApplyAccessSettingAsync` or `RefreshStatusAsync` need to call `CheckCommunicationAsync` instead, with `true` or `false` to match what they passed to `ApplyAccessSettingAsync` before, and `false` where they called `RefreshStatusAsync`. I also need to check whether the remote path can fail again and offer remote access a second time, since a retry now calls back into the same method. Tests should cover four cases. Success reaches `LocationPublish`. `Confirmed` attempts a reconnect. Any other result reaches `LocationPublish`. Accepting remote access reconnects with the remote service.